The COM wrapper for INotifyDataErrorInfo still returns VallaRel.System.Type from GetType and GetWrappedType, and global::System.IntPtr from AsPointer. Other wrappers now use a single shared type and pointer representation. This wrapper should match them, so COM callers get one consistent surface across every wrapper.

The wrapper hides object.GetType so that it reports the type of _INotifyDataErrorInfo. GetWrappedType returns base.GetType(), which is the wrapper's own type. Both cast their result to VallaRel.System.Type. AsPointer hands back a raw global::System.IntPtr taken from ClrUtils.AsPointer. Sibling wrappers across the codebase are moving to a single VallaRel.Type and VallaRel.IntPtr. That includes the ComponentModel nested site and container wrappers, the Serialization formatters and the Forms TrackBar wrapper. If this class stays on the old names, it breaks the common shape. It may also stop compiling if the VallaRel.System namespace goes away.

I keep the method bodies and DispIds as they are and change only the declared types and casts. That keeps the GetType/GetWrappedType distinction intact. I still need to check that VallaRel.Type can be built from a System.Type by a cast, and that ClrUtils.AsPointer now returns VallaRel.IntPtr or converts to it. A test should check that GetType reports the wrapped object's type and that GetWrappedType reports the wrapper's own type.